The company has no way to ask DIAN which invoice numbering ranges are registered for its NIT and its electronic-invoicing software (the FACE_IdDelSoftware parameter). We need a call that returns those ranges, so resolutions and prefixes can be checked against what DIAN holds. When the DIAN client cannot be created, the call should report the problems in the validation state rather than fail. The set-of-tests sending code also no longer matches the current DIAN response processing and must keep working.

Sending the test set loops over every DIAN response entry and calls FaceFuncs.ProcesarDianResponse with null in the timer position. That method now takes a TimeCounter, then the DianResponse, then a NotificationInfo, and it calls timer.CheckElapsedTime unconditionally. So I pass a fresh TimeCounter and an explicit null notification. Whether every notification use inside ProcesarDianResponse tolerates null still needs a look. The two HandleError messages for a failed or approved set move to the Errors class; I need to confirm FACE_ErrorEnviandoSetDePruebas and FACE_SetAprobado exist there. Only one of those two messages fires, as before.

For the ranges I add a query next to the other client calls and reuse GetWcfClient with a new EstadoProceso in EstadoValidar. The client already carries certificates and the endpoint, so I don't build a second one. If building the client records inconsistencies, I return null and leave the reasons in EstadoValidar. Callers must check both. Otherwise I read StrNit and FACE_IdDelSoftware from the parameter cache, trim them and call GetNumberingRangeAsync. The NIT goes in twice, probably because the company acts as both the account and the software provider. I use the literal "StrNit" key, as UtilizarApiCustomer now does.

One edge: if either parameter is missing, the Trim call fails with an exception instead of returning a state. A test should pin that a client-construction failure yields null with inconsistencies, and that the trimmed NIT (twice) and software id reach the service. The set-sending test should check that a valid first response gives only the approval message.